The cron editor cannot open some valid expressions. With "*/10 */5 */2 25/3 */2 3WL", a month step that starts with "*" and a week value such as "3WL" both fail to load, so the dialog cannot show the schedule for editing. A month of "*/2" should select the cycle option with start 1 and step 2. "3WL" should select the week-last option with 3 in its number box. Expressions that already load, such as a plain "6L", should behave as before.

For the month field, a value containing "/" goes to the cycle branch. That branch runs decimal.Parse on the text before the slash, so "*/2" hands "*" to the parser and fails. In the week field, the branches are tested in order, and the one for IndexOf("L") comes before the one for "WL". Any "WL" value also contains "L", so "3WL" enters the last-weekday branch. There, stripping "L" leaves "3W", and int.Parse cannot read that. The "WL" branch is never reached at all.

For the month, I replace "*" with "1" before parsing, because months count from 1 and "*/n" means "from the first". The seconds, minutes and hours fields get the same fix with "0", and the day field with "1", so every field treats "*" the same way. For the week, I considered making the "L" test exclude "W". Moving the "WL" branch above the "L" branch is simpler and clearer. I will add a short comment on why the order matters. A plain "6L" still reaches the "L" branch unchanged, since it has no "WL". A second "/" in a month value is still ignored, as before.

A test should open "*/10 */5 */2 25/3 */2 3WL" and check each cycle control's value. The month start must be 1, the month step 2, nud_week_no 3, and radioBtn_week_last must be checked. It is also worth keeping a range case like "5-28" in the day field so that parsing stays covered. Opening the form in tests can pop up message windows, so the helper that closes stray windows should wrap Open as well.